The face-image generator in this test fixture is marked internal, so code outside the class can reach it, though it only supports the fixture's own frames. It should be visible only inside its class. The comment above the frame helper also wraps awkwardly and should be tidied.

MakeFace builds a synthetic 240 by 200 grey face: an oval on a dark ground with eyes, brows, nose and mouth. Kind picks the features, and dx, dy, scale and noise make another frame of the same face. It is declared internal static. PutFrame calls it with scale 1.0 and a Random seeded from its argument to feed one camera frame. Internal visibility lets anything in the test assembly call MakeFace. Since it is a helper for this fixture, private is the fitting scope, and the signature stays the same.

Before narrowing it, I need to search the test project for other callers of MakeFace, because any use outside this class would stop compiling. No other file is meant to change, so I expect none. While I am here, I will rewrap the comment on PutFrame so the line breaks after "dx, dy and seed make", keeping its wording. Nothing changes in behaviour, so the existing tests only need to build and pass as before.